In initInternalBundle, the local that holds the platform folder name is called olsJsonFolder. The name has nothing to do with JSON and misleads anyone reading the bundle-loading path. It should be renamed to say what it holds, a platform-specific resources folder, and behaviour must stay exactly the same.

initInternalBundle asks ClientUtils for the folder name that matches the current platform id. It loads a TextAsset from that folder plus "/zenneto_internal" through Resources.Load. If the asset is missing, it logs a warning and returns null. Otherwise it builds an AssetBundle from the bytes. The variable olsJsonFolder implies a JSON folder, when it really holds the result of getFolderNameById(getIdByPlateform()). The cleanup in nearby code gives unclear locals descriptive names in the same spirit, such as count, ping and encryptedBytes.

I'm renaming it to platformFolder and updating both uses: the Resources.Load path and the one place in the warning message. I'm not touching the resource path, the warning text, the getIdByPlateform spelling or the null handling, because changing any of them would change behaviour or a shared API. No test is really needed. At most, a check that the load path and the warning string are unchanged.